When an NPC's magic slots have a gap, such as slots 5, 0, 7, the NPC never casts the spell in the last slot. It stops after two slots. Every configured slot should be used, whatever empty slots lie between them, so that spells placed in later slots are not silently ignored.

UseMagic loops while indexMagic < maxMagic. maxMagic is computed by adding one for each slot in magicSlot[0..2] that is nonzero. So maxMagic is a count of filled slots, but the loop uses it as a position bound. With slots 5, 0, 7 it becomes 2, the loop covers indices 0 and 1, and slot 2 is never reached. I want maxMagic to be one past the highest nonzero slot. Then, in the loop, every index up to the last filled slot is visited, and empty slots can be skipped along the way.

Setting maxMagic to 1, 2 or 3 in order does this without restructuring. The later checks simply overwrite the earlier ones. The comment above the loop has to describe this new meaning. Because the loop can now land on a zero slot, I still need to check that the body handles a zero entry, probably by skipping it rather than casting nothing. A test should pin down 5, 0, 7 reaching the third slot, and should also cover all-empty slots (maxMagic 0), 0, 0, 7, and 5, 0, 0.